When I open a work order (job) window, its grid of checklists stays empty. Checklists made in that window are not tied to the job, so they can't be seen or kept there. Opening a job should load and show the checklists belonging to that job.

At present, the method that builds the window's dataset for a job fills the related tables, but never t264kvittskjema. GetData, when it finds the job row, sets sobjname, sobjsummary and sobjcategory to "J" and stops there. As a result the KVITTSKJ grid has no table to bind to and nothing refreshes it. I want the checklists loaded the same way the other related data is. So after the existing setup I create a cRelTables on activeconn and call t264kvittskjema_DataSet on ds_object, which by its name probably keys the table by the job's objectid.

In GetData I then call UpdateSkjemaListe once the job row is read, so the grid shows the current checklists for this objectid. I need to check that UpdateSkjemaListe does not depend on anything that is set later. A test should open two work orders, each tied to its own equipment, from the main window. It should make a checklist in each order's grid, save, and assert that every stored checklist row carries its own order's objectid.